The setup screens still lack localizable text for three labels: a header for the manual worklists area (default "Manual Worklists"), a display name for the run check (default "Run Check"), and a caption for the worklist manager on the first worklist setup page (default "Worklist Manager"). Without resource entries, these strings either have to be hard-coded or cannot be shown at all, so they would bypass translation. The labels should come from the resources like every other UI text, so they can be localized and kept consistent.

The resource layer keeps every UI string in two places. A class of string constants holds the keys, each with a doc comment giving its default value, such as ManualWorklist_lbl with "Experiment Set" and RunCheckExperimentSetDefaultName_lbl with "EII_Experiment". The accessor classes then fetch the localized value through ResourceManager.GetString with _resourceCulture. There are no keys yet for a manual worklists header, a run check name, or the worklist manager caption on setup page one, so any view that wants those labels has nothing to bind to.

I'll add three key constants in this file: ManualWorklist_Header_lbl, RunCheckName_lbl and WorklistSetup_Page1_WorklistManager_lbl. Each value is its own identifier text, which is the convention every existing constant follows, and each doc comment records its default. I'll place them in alphabetical order next to their neighbours, right before ManualWorklist_lbl, after RunCheckExperimentSetDefaultName_lbl, and after WorklistSelectionWorklistFilterUnusedWorklists_chk_lbl, so the file stays consistent with its layout. A literal string in a view would be shorter, but it would skip localization. Reusing ManualWorklist_lbl would also be wrong, because its default "Experiment Set" is a different text.

The matching accessor properties also need to be added in the accessor classes. I also need to add the entries with their default values to the resource files and to any translated resource files. Otherwise GetString probably returns null for these keys. Where the views pick up the new labels still needs a look. A test should check that each new key resolves to a non-empty string in the default culture, and that the key constant and the accessor name match exactly, because the accessors look strings up by name.